The constructor wrappers for the ASP.NET MVC annotation attributes, such as AspMvcDisplayTemplateAttribute, hold the native exception pointer in locals with generic names like intPtr or arg. That hides what the value is for. It should be named so the exception handling reads clearly and consistently across these wrappers.

Right now the parameterless constructor of AspMvcDisplayTemplateAttribute declares an IntPtr named intPtr and initializes it to default. It passes the pointer by ref into il2cpp_runtime_invoke with a null argument array, then hands it to Il2CppException.RaiseExceptionIfNecessary. The name says nothing about the value's role, which is the native exception slot. The sibling attributes use intPtr or arg for the same slot, and in the Format getters intPtr is even reused for the returned string pointer. That makes the two easy to confuse.

I am renaming the local to exception at its three uses here. The related wrappers get the same treatment, with getter return values renamed to result. It is a pure rename, so behaviour, call order and the existing comments stay as they are. No new tests are needed beyond the build succeeding. I should still check that no other local named exception already exists in these scopes.